Each database test class carries its own private copy of the same helper that reads one column of a result table as text. AutoSubsTests even has two overloads of it. The copies can drift apart and add clutter. One shared helper that every test class uses is wanted.

In AutoSubsTests there are two static Col overloads. One takes a DataTable and the other takes an IEnumerable<DataRow>. Each turns a named column into a string array through Convert.ToString. LookUpTests, InvoiceTests, DistributorTests and FactSheetTests each repeat the DataTable version word for word. All of these classes already take the StandIn fixture through the "db" collection. That makes StandIn the natural home for both overloads as public static methods, with the DataTable overload passing its rows to the row overload. A separate helper class would mean one more file for no gain.

If each test file adds `using static StandIn`, the existing Col calls resolve unchanged, so no call site needs editing. After the local copies go, I need to check that no class still holds a Col with the same signature, because that would hide or clash with the shared one. Null cells should still come back the same way, since the body stays the same. The existing tests that use Col are the check. They should pass unchanged.